Test cases read the rectified voltage through several different channel identifiers. Here it is RTSeriesEnum.VRectified; elsewhere it is RTMeasParam.VRectin, enumQiParameter.qiRectifiedVoltage, RT_Channels.RECTIFIED_V and others. Every rectified-voltage read should use one shared channel identifier, so all tests sample the same data channel consistently.

In this connected-load test the rectified voltage comes from GetAverageValue(RTSeriesEnum.VRectified, dStopTime + 0.1, 0.02, ""). That is a 0.02 window starting 0.1 after each packet ends, and the search stops at the first sample inside 4.12..4.28. This call passes the enum value directly, while the other tests cast a different enum to int. RTSeriesEnum.VRectified, RTMeasParam.VRectin, QI_CH_Enum.CH_VRect, RTDataDefector.Vrect and the rest all name the same physical channel. Their numeric values probably don't match, so a read could quietly land on the wrong series.

The fix is to switch this call to (int)MeasurementChannels.Rectified_Voltage, as the sibling tests do. I keep the start offset, window and empty last argument unchanged so the timing and the 4.12..4.28 check behave as before. I still need to check that MeasurementChannels is visible here, through a using or namespace, and that the int overload accepts the string argument. A test should confirm the call reads the rectified-voltage series at the same time window it used before.